Hovering or pressing an icon in the icon list fails to show the item tooltip whenever the icon's data holds a string id, as ItemIcon stores, or an int. The cast throws instead. Tooltips should appear for any of these id forms.

Two handlers in IconListComponent, the immediate and the delayed tooltip path, take data.Data from the icon's IconData. They unbox it with a direct (long) cast and pass the id to Utils.ShowItemTip or Utils.DelayShowTip. Unboxing in C# only works when the boxed value is exactly a long. A boxed int or a string id, which the existing comment says ItemIcon stores, throws an InvalidCastException, so no tooltip appears. I'll replace the cast with Convert.ToInt64 in both places. That accepts long, int and numeric strings without per-type branching.

The alternative is to change ItemIcon so it always stores a long. That would leave every other int-storing producer broken, so converting at the consumer is sturdier. One edge case remains: a non-numeric string still throws, now a FormatException. The null check before the call stays as it is. Tests should check that a long, an int and a numeric string each reach both tooltip calls with the same id.